When a serial port is opened, settings made on it beforehand, such as ReadTimeout, NewLine and DtrEnable, do not survive the open. Device-path names like \\.\COM99 are not treated as serial ports. The designer also declares the wrong default for BaudRate, so an explicit 9600 is not persisted. Settings made before Open should hold, and both kinds of COM name should open as serial ports.

Today Open works out the mode from USBID on every call. For serial mode it rebuilds the SerialPort from the USB fields: USBID, USBparity, USBbaudRate and the rest. Anything the fields do not carry is lost when the port opens, which includes ReadTimeout, NewLine and DtrEnable. One fix would be to mirror each of those properties into another field as well. That list would keep growing, so instead I will keep the existing COMport and have Open update only its name and format (name, rate, parity and so on) from the fields. The event handlers that Close detaches have to be attached again. The mode check should also accept names starting with "\\.\com", as the constructor already does. The comments that talk about rebuilding need rewording. BaudRate's [DefaultValue] moves from 9600 to 19200, which is probably the rate the port really starts with, so that an explicit 9600 gets serialized.

One edge case is a port that is renamed to a cradle name and later back to a COM name. Open then has to take both the new name and the rate from the fields rather than from COMport. The tests should check several things. ReadTimeout, NewLine and DtrEnable must stay as set across Open. Parity, DataBits and StopBits must still be applied. ShouldSerializeValue must report true for BaudRate at 9600. The renamed port must open on COM7 at 9600 after its failed cradle open throws ArgumentException. Opening \\.\COM99 must take the serial path and fail with "Port busy".